In the coil layout code, asking for the leftmost column used on a ladder row gives nothing useful today. The row-to-column function lacks a body. Layout needs the smallest column that any contact, horizontal fill or vertical link takes on a given row, and None when the row is empty.

The closure class in CoilLayout holds a sequence of LdLayoutElement values in elems, but it has no Invoke override. That means the row-to-leftmost-column function it stands for does no work. I need Invoke(int row) to walk elems and keep the minimum starting column among the elements on that row. A Contact and a VertLink start at _col. A HorzFill starts at _fromCol, because its left end is what matters here, not where it ends. Any other element kind is skipped.

I track the best value as an FSharpOption<int> that begins as null, which is F#'s None. Because of that, an empty row, or a row holding only other element kinds, naturally returns None. I'm not sorting or using LINQ Min, since Min would throw on an empty sequence. A test should check three things: the minimum wins across mixed kinds on the same row, the HorzFill uses its start column, and an empty row gives None.